Creating synchronous commands through methods called on a ProcessState makes it look as if ProcessState is responsible for building commands. We want command construction to go through one explicit, clearly named factory. Call sites that tie several commands to one shared availability state must keep working the same way.

In this card view model, the constructor creates one ProcessState and builds SetCurrentToInSecondsCommand and SetCurrentToOutSecondsCommand from it with availability.FromSyncHandler. The comment explains the intent. Because both commands share the state, when one is unavailable the other is too. The FromSyncHandler call reads like a method on ProcessState, probably an extension method. That hides where commands are really built, and the name gives no hint that these commands come with caveats.

I am moving the call to an explicit static factory, UnsafeCommandFactory.FromSyncHandler, which takes the shared state as its first argument. It would be less work to keep the extension syntax, but then this call site would look the same as before and still hide the factory. Both commands still get the same availability instance, so the shared behaviour stays. Other view models that use the old form probably need the same update, and I still need to check whether the old extension method is removed. A test should confirm that running one command still changes the availability of the other.